The channel listener interface has method names like WriteChunk, SendPacket, Flush and Close. They read like outgoing actions, yet they are callbacks fired when channel events arrive. New session-channel code needs to notify listeners, and it and the listener classes should agree on names that say which event occurred.

Today ChannelListener declares WriteChunk, SendPacket, Flush, Close, ReportError, Reset and WriteFrame. A reader would take these for things the listener sends or does, when really the channel calls them on incoming data, extended data, EOF, close, errors and unrecognised messages. The exec-session listener already uses event-like names of its own, such as AppendData, OnEof, OnExitReceived and OnRawData, so the interface and its implementer have drifted apart. I'll rename the interface slots to OnData, OnExtendedData, OnChannelEof, OnChannelClosed, OnChannelError, MarkClosed and OnUnknownMessage. Each keeps its existing parameter shape.

I could leave the interface alone and have the new SessionChannel call the old names, but every dispatch site would then misdescribe itself. The interface is internal, so the rename only touches this project. Every implementer has to be renamed at the same time, including GetChannelName on the exec listener, and any other listeners still need a look. A test should check that an open failure calls OnChannelError and then OnChannelClosed, and that incoming data reaches OnData.